The PeriodicTableOfElements constructor is hard to read. It uses throwaway names like s, s1 and rr, and it keeps an unused local that reads the current directory. Please clean it up so the names say what each value is and the dead code is gone, without changing how the table is loaded.

Right now the constructor builds an XmlSerializer named s. It also reads Directory.GetCurrentDirectory() into a local called test that nothing uses. It opens the registry path in s1 under LocalMachine, and reads the "DB" value into rr. It then deserializes the file through an XmlTextReader with XmlResolver set to null, sorts PeriodicTable with ElementComparer, and leaves _Table null if the key is missing. None of that behavior needs to change. Only the names obscure it. I'll rename s to serializer, s1 to keyName and rr to dbFile, and drop the test local, since GetCurrentDirectory has no side effect the code depends on.

I'm not adding null checks for a missing "DB" value, and I'm not wrapping the stream in using blocks. Either would be tempting, but it would change behavior in what should be a pure rename. The existing comments about the null _Table and the null resolver stay true as written. All the renamed names are locals, so nothing outside this constructor should need to change. A test can just confirm that with the key present, the table still loads and comes out sorted the same way.